In the prediction / model-building area of the main form, the three "select file" buttons do nothing: one for the prediction model, one for the organization data and one for the organization characteristics data. Users have to type the paths by hand. Each should open a file picker filtered to the right type, .npr for the model and .csv for the two data files, and fill the matching text box.

Separately, "check for updates", the result CSV button and the result file opener do not reliably open the page or document in its associated application on every runtime. Clearing the working directories should also resolve its folders unambiguously from the current directory.

The main form has three button/text-box pairs for the prediction model file, the organization data file and the organization characteristics data file. No click handler is wired to any of those buttons, so pressing them does nothing. Other browse buttons on the form already go through `AppHelpers.SelectOpenFile` with the form as owner, the current text box value as the starting point and a filter string. I will follow that pattern rather than building an `OpenFileDialog` inline.

The three new handlers each pass their own text box's current value, and each uses a filter that names the data in Japanese, like the rest of the form's labels: `*.npr` for the model and `*.csv` for both data files. Each writes the result back only when the returned string is non-empty. That way, cancelling the dialog leaves whatever the user already typed. I am keeping the empty third argument and the trailing 2 consistent across the three calls. The meaning of the 2 is probably a dialog option, but I should check it against `SelectOpenFile` before relying on it.

The second problem is how documents and URLs get opened. `OpenProjectWebsite` calls `Process.Start` with a URL. `OpenResultCsv` and `OpenResultFile` build a `Process` with only `StartInfo.FileName` set. The comment in `OpenResultFile` states the hidden assumption: on .NET Framework, shell execution is the default, so a document path opens in its associated program. That default does not hold on every runtime. The new test suites drive `frmMain` under Mono on Linux, and there this code is fragile. I want a single `AppHelpers.OpenWithAssociatedApplication` that owns that decision, and all three callers should use it. The existing `Try`/`Catch` that shows `ex.Message` stays around the CSV and result-file calls, so a failure still only shows a message. `OpenProjectWebsite` keeps no catch, as before. The stale comment in `OpenResultFile` needs rewording so it no longer credits .NET Framework.

`ClearWorkingDirectories` passes "WorkingDir\" and "WorkingDir\total" to `DeleteFiles`. I am prefixing both with ".\" so they are explicitly relative to the current directory. The tests set `Environment.CurrentDirectory` to the application directory, and the Linux runs rely on MONO_IOMAP=all to map the backslashes. I still need to confirm how `DeleteFiles` combines the folder and pattern, so that the prefix does not change behaviour on Windows.

For tests, the viewer/settings suite already exercises the WorkingDir button. It should assert that files in both folders are removed and that the folders themselves survive. The browse handlers can be tested with the existing dialog-driving helper:
- Type a path into the dialog and check that it lands in the correct text box.
- Cancel the dialog and check that the previous text is untouched.

The opener is harder to assert directly. A test of the result-file path with a missing file should at least show that a message box appears and the form stays usable.